The employee customer list filter misbehaves when the search box holds characters such as '&', '#' or spaces. The text goes into the listCustomer query string as typed, so the server receives a broken query and returns wrong results. A failed request or an unreadable reply is also not handled well: the user gets no clear message. The filter should send the search text exactly as typed, whatever the page size. If the fetch or the parsing fails, the error should be shown, and the grid and the filter panel should stay as they were.

The filter handler builds a listCustomer URL in one of five branches, chosen by the page-size label in cboPhanTrang. The labels run from "10 bản ghi trên trang" up to 50. Each branch concatenates tbSearch.Text straight into the query, along with the hour and minute boxes, the date pickers' text and the various filter ids. It always requests page 1. It calls GetAsync and blocks on .Result, then deserializes the reply and fills the grid. After the chain of branches, the handler hands the list to the grid, collapses pnlBoLoc and turns on Main.scrollMain's horizontal scrollbar.

The cause is the raw concatenation. A '&' in the search text starts a new parameter, a '#' cuts off everything after it as a fragment, and spaces or other reserved characters are at the mercy of how the URL gets parsed. The fix is to wrap tbSearch.Text in Uri.EscapeDataString in all five branches. The same query is built elsewhere in this view, in the paging handler and the page-size handler, so those need the same escaping. Otherwise a search that works on the first page breaks on the second. I'll leave the other parameters as they are. The dates and hours come from controls rather than free text, and changing how they are encoded could change what the server parses. That is a separate question from this bug.

Another way would be to build the whole query with a helper. But five near-identical branches differ only in the limit, and reshaping them is a larger refactor. Escaping the one user-typed field in place keeps the change small and easy to compare branch by branch.

For errors, I'll wrap the whole branch chain in a single try/catch rather than five separate ones. The catch shows ex.Message in a MessageBox and returns early. The early return is the point: it skips the code after the chain, so the filter panel stays open and the scrollbar is left alone, and the user can correct the filter. Since the failure happens before any rows are assigned, the grid keeps its previous contents. That matches the paging handler, whose catch currently just stores the message in an unused local. It should show it too.

Main can be null when the view is hosted without the main window. So the scrollbar line at the end should be guarded, and the same guard belongs where the filter panel opens and where the detail view opens. While in this area, the name click and the group combo currently act on the selected row and MaKH, not on the row that was clicked. They should take the row from the sender's DataContext. The paging handler should also record clsBien.Trang only after the rows are shown.

A test should search for text containing '&', '#' and a space at each page size and check that the server receives it intact in the search parameter. It should also point the URL at something that fails or returns invalid JSON, and check that a message appears, the old grid rows remain, and pnlBoLoc stays visible. Finally, it should run the filter with Main null and confirm nothing throws.